Distance challenges in the exported hourly-event dynamic data carry their target in hundredths of a mile, not whole miles, so anything that reads that data gets a goal a hundred times too large. The exported value should be in miles, with every other event type left unchanged.

When `GameEventsData` builds `hourlyEventsDynamic_Data`, it copies `_valueToCheck` straight into "ValueToCheck" for every event type. For Distance events, that asset value is kept in hundredths. This matches `DistanceCalculator`, which registers `(int)((distanceDriven - distanceAtStart) * 100)`, so the local comparison works. The exported value, however, reads as 300 where a designer means 3 miles. Whatever loads this data probably treats the number as miles and does its own scaling, so a remote-driven Distance goal would be badly inflated.

I won't rescale the asset values, because the in-game progress check relies on hundredths. Instead I'll divide by 100 only for `GameEventType.Distance`, at export time. Integer division truncates, so a target that isn't a multiple of 100 loses its fraction. Those values should be whole-mile multiples anyway. I still need to check the code that reads "ValueToCheck" back in so the scaling isn't applied twice. A test should confirm that a Distance challenge displays its target in miles, for example "Drive 3 miles", and that non-distance events export unchanged.